The loadout controller graph script no longer builds against the current PersistentData API. Its storage-type arguments still use the old value-type names (String, Int), but the API now asks whether data lives in persistent or temporary storage. The script also carries a stale uScriptCode import and the long NodePathAttribute spelling, which differ from how the other graph scripts are being written. I want the script to compile again. Each persistent-data read, write and clear in it should name the right storage lifetime, so loadout state and the last loaded model keep loading and saving as before.

LoadoutController passes a PersistentData.DataType into each persistent-data action. Today those values are String or Int. The DataType enum now describes storage lifetime instead, with Persistent and Temporary, so every one of those assignments fails to compile. The other graph scripts being updated alongside it (MoreGames, GarageMenu, PrizeMoveOwned) hit the same break. At the top of the file, `using uScriptCode;` probably no longer resolves or is no longer needed, and I'll check that before I drop it. I'll also write the attribute as `[NodePath("Graphs")]` so it matches the other graphs.

I can't rename these values mechanically. The old argument recorded the value's type, and the action already encodes that through which get or set node is used. The new argument means something else: which store the value belongs to. So String can't map to one fixed new value. I have to decide per call site. Relay 37 reads the model name from the fixed "Default" collection, and relay 170 reads another loaded-model string; both of those map to Temporary. Relay 60 reads from local_LastLoadedModel and relay 67 writes the LoadoutChanged flag into the gameplay collection; both map to Persistent. Relay 131 clears the LoadoutCounts collection and maps to Persistent.

The risky edge case is the reader and the writer disagreeing. Suppose a key is written to Persistent but read as Temporary. The read quietly falls back to its default. For relay 37 the comment says a missing key makes ModelName the empty default, so a mismatch would look like "no model" rather than an error. In the same way, the clear in relay 131 must target the store where the counts were actually written, or stale counts will survive. I'll check who writes each of these keys, in this file and in the graphs that share the collections, so the lifetimes line up. That check includes GarageMenu, which now reads its variant and ownership entries with Persistent and its other lookups with Temporary.

A test should do a round trip through each path. It should write the LoadoutChanged flag into the gameplay collection and read it back through the same Persistent store. It should fill LoadoutCounts, clear it, and confirm it is empty. It should also confirm that a missing key in the "Default" collection still gives an empty model name. Finally, the project should compile with no remaining references to the old enum members or to uScriptCode.